The 1Password 1PUX reader uses local names that say the wrong thing, which makes it hard to follow. The pending-attachment tuple calls an attachment list "Item", and the list of accounts is called "wanted". The vault attrs element is bound to the name "at". The item's overview element is called "landingElement", and the item's notes text is held in "landingText". Anyone reading the code has to keep translating these names. The names should be changed to say what each value is. Behaviour must stay exactly the same: same items, folders, notes, history and attachments.

The reader keeps a list named _pending. Each entry is a tuple of an attachment list, the archive entry it comes from, and the name it waits for. After the walk, a loop unpacks each entry and appends the result to that list. The list is the same instance an ExportItem already holds, so items gain their attachments late. The trouble is the tuple's first element, which is called Item, and the loop variable, which is called item. They point at a List<ExportAttachment>, not an ExportItem. Right next to them, Item(...) is the method that builds ExportItems, so a reader can easily think the code adds something to an item. I am renaming the element and the loop variable to Attachments and attachments. That matches what the comment above the loop already says.

In the account walk, the list from Objects(root, "accounts", ...) is called wanted. Nothing about it is "wanted". It is simply every account, and its Count decides whether folders get the account name as a prefix. The condition accounts.Count > 1 reads as the rule the comment states, so the name becomes accounts. In the vault loop, the pattern variable at is unclear. It is the vault's attrs object, so vaultAttrs is the right name. I keep attrsElement and attrsWhere as they are, since they already describe their values.

In Item, the overview object is fetched into landingElement. Landing is the class that collects what an item lands, so this name suggests the element belongs to Landing. It is really the "overview" member. I rename it overviewObject. I do not reuse overview, because that name is already the pattern variable in the title expression. I also leave overviewElement, which is bound later when Overview(...) is called. Likewise, landingText holds details.notesPlain. The value goes to History and into Notes on the returned ExportItem, so notes is the honest name. It also matches the comment that notes are read before Details.

I am not restructuring anything. For example, I could merge the two pattern matches on the overview object into one, or turn the pending tuple into a small record. Either would change the shape of the code, and this work is about names only. Every use of each renamed local is inside the methods I am touching, so nothing outside the file depends on them. The tuple element names are part of a private field's type, so no other code sees them either. I need to update every use together: the field type, the deconstruction in the unpacking loop, wanted in both the foreach and the folder expression, and landingText in four places, which are the declaration, the assignment, the History call and the object initializer.

There are no edge cases in the logic, because control flow and values are unchanged. The risk is a rename that misses a use or shadows another local. The new names attachments, accounts, vaultAttrs, overviewObject and notes need checking against the locals already in scope. For example, name, title, place and attachment already exist in nearby scopes. The compiler will reject any collision.

Tests should not need changes. The existing reader tests are still worth running. They should confirm that folders stay [name, title] with several accounts and [title] with one. They should confirm that notes appear on the item and in every history version. They should confirm that attachments are still added to the items they belong to after the walk. They should also confirm that trashed-item notices still carry the title read from overview.